The controllers keep assigning return values they never read: the row count from db.SaveChanges, the entity handed back by DbSet.Add or Attach, and the count from List.RemoveAll. Each one triggers an "assigned but never used" warning. In this file alone there are several: i, v, subVal, subVal2 and subVal3. Across the controllers the warnings bury ones that matter and make readers wonder whether the values were meant to be checked. I want these unused locals gone throughout the controllers. Behaviour must stay exactly the same: same saves, same inserts, same exception handling and same responses.

In this controller the delete path marks the record Stato.Cancellato and stores db.SaveChanges() in an int i that nothing reads before it returns Ok(record). The upsert path sets the entry state to Modified or Added and saves into var v inside a try that catches DbUpdateException. It then adds the article descriptions, the localized values and their descriptions, the connection-group property instances, the connection groups and the article property instances through the matching DbSets. Each of those Add results except the localized values themselves goes into subVal, subVal2 or subVal3, and none of them is used afterwards.

The cause is just leftover captures. The calls matter for their side effects. SaveChanges writes to the database and may throw, and Add starts tracking the entity as Added. I keep every call and drop only the left-hand side. I could also turn each one into a discard (_ =), or start using the row count, for example to check that one row was affected. The discard adds noise for no gain. Checking the count would change behaviour, which this cleanup must not do. Plain statements keep the code closest to what runs today.

The edge case to watch is the try blocks. SaveChanges has to stay inside the same try, so DbUpdateException still reaches the existing catch that decides on the 409. The order of the Add calls relative to the assignments back onto record, such as record.Descrizioni, record.Allacciamenti and record.Proprieta, must also stay as it is. The same pattern appears in many other controllers, so I apply it there too. That covers the int or var results of SaveChanges, the captured result of Set<AllacciamentoConfigurazione>().Attach, the RemoveAll counts (numremoved, removeRes) and the discarded result of DeleteRecord in DeleteById. Assignments whose result is actually used, such as result = db.NavigazioniTestate.Add(newValue), stay as they are.

Tests should confirm that behaviour is unchanged. Deleting still sets Cancellato and persists it. An upsert still inserts the article together with its descriptions, connection groups and properties. A conflicting update of an existing article still returns 409. The build should show those unused-variable warnings gone.